In the documentation goal validator, a goal first referenced as a sub-goal cannot then be declared as a numbered top-level goal under Main, and a name declared twice also fails. Both should be accepted: the existing goal is reused and records the line of its declaration.

In Value mode the handler always builds a new Target from l.KeyValue and l.Index, adds it to FTargets, attaches it under FMain and registers it with FIndex.Add. That Add throws when the name is already in FIndex. This happens when a sub-goal such as "Авторизация" was referenced earlier, or when the same name is declared twice. Key mode already handles this case: it reuses whatever FIndex holds and sets t.Line to l.Index. I want Value mode to do the same. It should look the name up with TryGetValue and create, store and index a Target only on a miss. After that it sets Line in both cases and keeps calling FMain.AddChildren.

One edge case is a duplicate declaration. It would call AddChildren twice for the same target, so I still need to check whether AddChildren guards against duplicate children. A test should validate Main plus an extra line "02 : Авторизация". It should expect no messages and Line 8 for the goal, and QueryTarget should still return the same instance.